Generating a user-code file can crash the tool. If the button is clicked twice within the same second, the timestamped target name already exists and the copy throws. A missing template or a locked file also throws. Repeat clicks should simply overwrite that second's file, and file errors should show up as a failed generation instead of an unhandled exception. Separately, a Graphics object used for the DPI lookup is never released.

The generation routine builds newFileName from the base directory, the prefix UserCode\FU5821_ and a timestamp down to seconds. It then calls File.Copy(orgFileName, newFileName) without the overwrite flag and merges parameters with MergeParam2BinFile. Two clicks in one second produce the same name, and the copy throws. I'll pass overwrite=true, because the newer output in the same second is the one the user wants. I could instead add a counter suffix to make names unique, but that changes the naming scheme for little benefit. I'll also wrap the copy and the merge in a try that catches IOException and sets blRet to false. The existing if (blRet) branch then reports the failure the way it reports any other. Missing files and sharing violations both throw IOException or one of its subclasses. UnauthorizedAccessException is not, so that case still needs a look.

In the row-height setup, Graphics.FromHwnd creates a handle that is never disposed. Disposing it right after reading DpiX is enough. A test should click twice within one second and expect no exception and a single overwritten file. It should also check that a missing template yields the failure path.